The enums in TelneVia carry alias members that duplicate existing values, such as EReportParameterType.Int and Text, and several EDbProvider spellings. These aliases need to go so every value has one canonical name. The report-parameter editor still uses the aliases, so it has to be moved onto the canonical names, and its behaviour must not change.

This file refers to report parameter types through EReportParameterType.Int and EReportParameterType.Text. The type-check switch in the validation code uses Int, and the DataTable that feeds the type lookup editor uses both Int and Text. In the enum, Int is declared as an alias of Long and Text as an alias of String. Once those aliases are deleted, this code no longer compiles. The fix is to name Long and String directly. That keeps the underlying values the same, so the "enum" column of the lookup and any stored parameter types should still map to the same rows.

Other enums lose their aliases too, including EDbProvider, EColumnDataType and EColumnVisualizationType. Every use across the solution therefore has to move to the canonical member. The parameter parser also drops its "Int" and "Text" string cases. Saved reports that still hold those datatype strings need a look, because they would probably no longer map to Long or String. A test should confirm that the lookup lists Intero, Decimale, Testo and Data_e_ora with the same integer values as before, and that long-typed parameters are still validated through Convert.ToInt64.